Players cannot share an item from their bag in chat. The wanted flow: open the gear bag, pick an item with one click on its cell, press Link, type a message and press Return. The world chat message should then carry a clickable item tag (item id plus template) ahead of the typed text, the way commander links already work.

The chat test already covers sending world messages and commander links, which arrive as {AID 1001}[Aldric] prefixes, and clicking a name to show another commander's info. The bag window, 5202_WIN_Gear under CommanderUI, is reached through the Reinforce button on the HUD. Right now it probably has no way to mark one item as chosen and pass it to the chat input. I plan to reuse the existing link-tag path instead of building a separate item-chat route. The bag would remember the cell clicked once, and a Link button would add an {ITM instanceId templateId}[Name] token to the chat buffer. Then the normal send path, colour tag included, emits it without changes.

Other parts still need work. The bag's cell boxes need a selection state, and the Link button must do nothing when no item is selected. The chat composer must also keep the item token in front of typed text. The test should pin the exact wire string: the commander tag, then {ITM 70002 4201}[Jade Ring], then the colour code and "my ring".